Tapping a button and pressing an alert's button are coded several times across the test classes, and the copies behave differently: some send only a click, some a press and a click. This file borrows LabyrinthTests' copies. All tests should tap the same way, through one shared helper.

Today TapUntil taps through LabyrinthTests.Tap, and the chest test cancels the no-key alert through LabyrinthTests.TapAlertButton. That ties this test to another test class's internals. GameSession already has PressAlertButton, but it waits only for any alert to be open, then takes the last button with the title, which throws if that alert is not the one up yet. It also sends only OnClick, while Labyrinth's version sends OnPress and then OnClick, the way NGUI's camera does. So I am moving the press-then-click tap into GameSession. PressAlertButton will wait until a button with that exact title exists, using LastOrDefault, and then tap it.

Here I call Tap and PressAlertButton unqualified. I need to check that the file reaches GameSession's statics without a prefix, since Await is still written as GameSession.Await. If it does not, I add the import. LabyrinthTests, MonsterTests and LobbyTests drop their own copies as well. The chest test should still close the "キャンセル" alert and then find ForceOpenButton's collider enabled.